Across the DataModel wrappers, every call that hands a native handle to `useHandle` or `SetPropertiesTo` wraps it in a redundant `(BaseHandle*)` cast. This clutters the code and hides where a real pointer conversion is happening. Clean it up without changing behaviour.

Each wrapper's `setHandle(BaseHandle* handle)` override passes the result of a native cast helper straight into `useHandle`, always with an explicit `(BaseHandle*)` cast in front. Examples are `NativeMethods.ToArticleReferenceHandle(handle, 144u)`, `NativeApi.CastToLine` and the oddly named `Module1.ojl`. `StoreToObject` does the same with `this.getHandle()` before calling `SetPropertiesTo`. For these calls to compile without the cast, the helpers probably already return `BaseHandle*`. If so, the cast does nothing, and it would hide a real type mismatch if a helper's signature ever changed.

I drop the cast at every call site and leave the helpers alone. I prefer this to adding overloads of `useHandle`, because the types already line up. Before removing each cast I still need to check the return type of each helper, including `DMExtTextHandle.getHandle` and `getHandle()`. Any helper that returns a different pointer type would then fail to compile, which is the signal I want. No test needs to change. A build passing is the main check, and the existing wrapper tests should still bind handles the same way.